The main form's code is full of bare numbers whose meaning lives only in the reader's head: window layout checks against 0, repeat and shuffle modes as 0, 1 and 2, the word-list file type as 1, and play status and mode set to 1. The focus-rotation method describes its argument as "Next/Prev/Settings…" even though each value really means the window that currently has focus. This makes the code easy to misread and easy to break. Please make these values self-describing using the project's existing named values, with no change in behaviour.

Right now the form compares app_setting.app_window with 0 in the record-file, record-paragraph, menu-opening and split-record handlers to decide whether the playlist list boxes sit on this form or on baseForm.playListForm. The repeat and shuffle menu items call RepeatSetting and ShuffleSetting with 0, 1 or 2. The record menu enables per-cell recording when playing.fileType is 1. The split-speak path sets vc.playStatus and vc.playMode to 1. None of these numbers says what it stands for, and the comments restate them ("app_window is 0", "fileType 1").

ChangeWindowFocus is the worst case. Its doc comment calls its int argument "0:Next 1:Prev 2:Settings 3:User 4:Prop 5:Main", but that does not match what the cases do. Case 0 starts the rotation at the playlist form, case 1 at the text form, case 2 at settings, and so on. Each case is really "the window after the one that has focus now." The F6 handler on this form calls it with 0, which only makes sense if 0 means "I am the main form." So I'll rename the parameter to currentWindow and switch on BaseForm.WINDOW_NO values, FORM_MAIN through FORM_PROPERTY. The doc comment will then say the method moves to the window after the given one. The "Prev" arrow comment on the second case becomes a forward arrow, like the first and last cases.

For the remaining literals, the project already has named values that fit. WindowType.HalfWindow replaces the app_window check. RepeatMode Normal, One and All and ShuffleMode Normal and Shuffle replace the mode numbers. OpenXMLControl.FILE_TYPE.EXCEL replaces the file type. PlayStatus.Playing and VoiceControl.PlayMode.Sapi replace the voice-control assignments. I'll keep the int fields and int parameters and cast at each use, instead of retyping ChangeWindowFocus, RepeatSetting, ShuffleSetting or the settings fields as enums. Retyping would spread into other files, and the callers of ChangeWindowFocus on the other forms would then need edits too. Casting keeps this confined to this file and keeps existing callers compiling.

This only preserves behaviour if every enum member has exactly the number it replaces. The order of the switch cases leans on that hardest. FORM_MAIN must be 0, FORM_PLAYLIST 1, FORM_TEXT 2, FORM_SETTINGS 3, FORM_USERDIC 4 and FORM_PROPERTY 5. I still need to check the WINDOW_NO declaration, and likewise HalfWindow = 0, RepeatMode 0/1/2, ShuffleMode Normal = 0 and Shuffle = 1, EXCEL = 1, Playing = 1 and Sapi = 1. If any member differs, the switch would send focus to the wrong form or a mode would silently flip. The other forms probably call ChangeWindowFocus with their own window number. Those calls need a look to confirm they already pass WINDOW_NO values or the matching ints, since their meaning is now formally "current window."

The fallback behaviour does not change, only the wording of the comments about it. From the main form the rotation never returns to this form, so with only the main form visible F6 does nothing. From any other form, if no other window is visible, focus stays put. The shuffle-on handler still rebuilds the shuffle table afterwards, and each repeat/shuffle item still clears the other mode first.

A test should pin down the F6 rotation. Starting from each window with various sets of forms visible, focus should land on the same form as before. Selecting each repeat and shuffle menu item should leave the same stored mode numbers. Per-cell recording should be enabled only for the word-list file type when a paragraph is selected. With half-window and separate-window layouts, the record and split-record items should act on the correct list boxes.